If the network wizard is closed with the title bar's close button, it does not clean up the way Cancel does. Discovery can keep running, and after the wizard has saved and connected, the connection and its event hookups stay live once the dialog is gone. Closing the window should stop discovery and disconnect exactly as Cancel does, so no orphaned messaging connection is left behind.

OnClosing is empty today. All the teardown sits on the Cancel path. SaveNetworkConfig sets _PropertiesChanged to true so that Cancel knows the wizard has saved and connected and must disconnect. A close from the title bar skips that path. DiscoTimer keeps ticking, and the handlers for connection active/inactive, disco info, disco fail-safe and the VD list stay attached. I'll have OnClosing disable DiscoTimer, then, if _PropertiesChanged is set, call _MainForm.DisconnectNetworkWithEvents with the same five handlers. The title bar now leads to the same result as Cancel, though its cleanup is a separate copy that could drift apart.

Cancel and Finish probably also end with the form closing, so OnClosing will run after them. I still need to check that disabling the timer and disconnecting a second time is harmless there, or that those paths leave nothing to disconnect. The comment on _PropertiesChanged in SaveNetworkConfig should say it now also serves the title-bar close. The test should stop calling main.DisconnectNetwork() directly. Instead it should close the wizard the way the close button does and assert that main.Messaging is null afterwards.